The code in ManagerObjects that duplicates a data object, and the layer-mask visibility check, carries noise that makes it harder to read and maintain. Every branch of the duplication logic casts the source to its concrete type before cloning and then casts the result again. The cloned camera's target is looked up through a redundant class qualifier. The visibility check wraps a boolean comparison in a ternary that returns true or false. I want these spots simplified so they read plainly, with duplication and visibility behaving exactly as they do now.

The duplication method branches on the runtime type of dataObjectSource. In each branch, for groups, meshes and their subclasses, dollies, light systems, light fixtures and virtual cameras, it casts the source to that concrete type, calls Clone, casts the result with `as`, and adds it to the matching collection. The camera branch also clones the camera's target through ManagerObjects.GetDataObject. The layer visibility method returns `((dataObject.LayerMask.Value & layerMask) > 0) ? true : false`. None of this is wrong. It is just redundant.

The redundancy comes from casting before the call. Cloning through the DataObject reference and keeping only the result cast would read more simply. That preserves behaviour only if Clone dispatches virtually. If DataObject declares Clone as virtual or abstract and each subclass overrides it, `dataObjectSource.Clone()` reaches the same override that the cast form reaches. That holds for the DataObjectLightSystem branch too, since the runtime type decides the call either way. If any subclass hides Clone with `new` instead of overriding it, dropping the cast would silently call the base implementation and produce a shallower or wrong copy. So before touching these calls I need to check the Clone declarations on DataObject and each subclass. That one check decides whether this simplification is safe.

Other simplifications are possible, such as collapsing the branches or switching to pattern matching. I am keeping the type-check structure as it is. Changing the dispatch would go beyond a readability cleanup, and the branches differ in real ways, such as which collection they add to and the camera's extra target handling. The trailing `as` casts stay because newObjectCloned is a DataObject and each collection needs the concrete type. Inside ManagerObjects, the `ManagerObjects.` prefix on GetDataObject adds nothing, assuming it is a static member of this class or its base, which I should confirm. The ternary in the visibility check reduces to the comparison itself, and the result is the same boolean.

Edge cases stay as they are. If a clone comes back as a type other than the one named in its branch, `as` still yields null, exactly as before. For the camera, GetDataObject can still return null for a missing target and throw on Clone. This cleanup does not change that, and I am not trying to fix it here. For the layer check, the comparison is still strictly greater than zero, so a sign-bit-only overlap on a signed mask is treated the same way as now.

Nothing else should need to change, since only this file is involved. A test should confirm that duplicating each kind of object, including a DataObjectLightSystem subclass, produces an instance of the same runtime type with a new identity. It should confirm that a duplicated camera points to a newly cloned target with a different Id from the original's. It should also confirm that the layer check returns true for overlapping masks such as 0b0110 with 0b0100, and false for disjoint ones.